The list and row-navigation lookups for frequency-per-day records build their stored-procedure calls with the search text and the frequency-name filter wrapped in quotes at the call site. Search text containing an apostrophe breaks the generated statement. The FrequencyName_1 filter opens a quote that is never closed, so any filter by name yields an invalid EXEC. The same quoting pattern appears in many other model classes. Text arguments should reach the procedure as well-formed Unicode literals for any input, so that searching and filtering by name work reliably across the ERP models.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds an EXEC string for SysDataSP. They pass @Search by writing N', then the result of Utils.valNull(search), then a closing quote. The filter builder near the bottom does the same for @FrequencyName_1 but writes only the opening N' and never closes it. So every call that sets that filter produces a statement SQL Server cannot parse. Numeric filters such as EntryID_1 and DaysInterval_1 go through valNull(..., true) with no surrounding quotes. That second argument probably marks a value to be emitted unquoted.

The root problem is that quoting is split between two places. Each caller adds its own apostrophes, and valNull only supplies the inner value. Those hand-written quotes can't account for an apostrophe inside the text, and they are easy to get wrong, as the unterminated FrequencyName_1 literal shows. My plan is to make valNull responsible for returning the complete string literal, quotes and any needed escaping included. Callers then only place the N prefix and concatenate. This file drops the apostrophes it writes around the value in all five navigation methods and in the FrequencyName_1 clause. That also fixes the missing closing quote, because the literal now comes back whole.

Another option is to keep the quotes at each call site and escape apostrophes there. The code itself points away from that. The same concatenation is repeated across dozens of generated model classes, and fixing quoting in every one of them is exactly how the FrequencyName_1 slip happened. Centralising it in the helper that every call already goes through leaves a single place to get right. The other model files get the same mechanical edit, removing the apostrophes around valNull(search) for @SearchText or @Search. Some of those have no N prefix, so they just concatenate the literal directly.

The main edge case is what valNull returns for empty or missing text. These callers now write N immediately before the helper's output. If the helper ever returned a bare NULL for a string, the statement would contain NNULL and fail. So for the one-argument form, I need to confirm it always yields a quoted literal, even for an empty string. Otherwise the prefix has to move inside the helper. I also need to look through every remaining caller of the one-argument valNull in the project. Any call site that still wraps the result in its own quotes would end up with doubled quotes and silently search for the wrong text. The numeric calls using the true flag should keep emitting unquoted values. The session values spliced in through GetSessionValue are left as they are here.

Beyond this file, the same quoting cleanup has to reach every generated model that builds these EXEC strings. That includes the variants guarded by REPEAT blocks, because they mirror code built in other partial files. If a generator template produces these classes, the template probably needs the same correction so the quotes don't come back on the next regeneration.

Tests should pin the exact text produced for a few inputs: plain text, text with an embedded apostrophe, and an empty search string. They should cover ALL, one row-navigation method, and the filter builder with FrequencyName_1 set. The expected @Search and @FrequencyName_1 fragments should be a single N-prefixed, properly terminated literal with the apostrophe escaped. The numeric filters should still appear unquoted, and @PageNo and @PageSize should still be formatted with the invariant culture.